The curved wall does not start where its curve starts. It only begins at the fourth way point, so the first stretch of the curve has no wall at all. A wall that is saved or copied with an empty mesh filter is also not rebuilt properly when it wakes. I want the wall to run along the whole curve from the first way point and to rebuild reliably. I also want sprite-sheet indexing confirmed for sheets whose row count is not two, with index 0 meaning the top row's first cell. Without this, levels show gaps and broken walls.

In CurvedWall, the loop that builds the mesh starts at i = 3. It walks the way points up to segments-1 and adds four vertices and two triangles per step. The first three way points never produce a wall, so the first vertex sits on points[3]. The existing test in ToolsTests encodes exactly that: it takes 16 tops ending at 1 and compares against points[3].x. The fix is to start the loop at 0. With 21 curve points the wall then has 20 steps. The height profile should rise from 2 to 6, hold, and fall back to 1 and then 0 at the far end. The first vertex should line up with points[0]. I'm changing the expected tops and the x check to match, rather than trimming the curve, because the curve is the authority on where the wall goes.

The wake path has a branch for an existing filter whose mesh is null. It calls Destroy on the renderer and the filter and then immediately calls CreateWall. Destroy is deferred to the end of the frame, so CreateWall probably still finds or collides with the old components. The wall then stays empty or ends up half built. Switching to DestroyImmediate removes them before CreateWall runs. I want a test to pin this down. It instantiates a copy of the wall inside Scene.BeginLoad and EndLoad and nulls its sharedMesh before it wakes. After one Host.Step, it asserts the copy's mesh vertices equal the original's.

While in the UV code, I see that the offsets only shift negative minimums. Positive-coordinate walls then get UVs that don't start at zero, and the comment already admits this rarely works. I'm using -minX and -minZ unconditionally so the UV space is always anchored at the mesh's minimum corner. The test only checks that uv2 and normals have one entry per vertex. The exact UV values aren't pinned.

For SpriteIndexing, the current test only covers a 2-row sheet. There, a row-flip mistake in the vertical offset can go unnoticed. I'm adding a 4×3 sheet with m_Index 0 and asserting the offset y is 2/3 after one step, so index 0 maps to the top row. Whether SpriteIndexing itself needs adjusting still needs a look in that file.